The ball-merge code in GameMediator is hard to read because its local names say the wrong thing. In UpdataBallPower, OnBallScale and OnBallScaleComplete, the ball's container object is named as if it were a world-position marker. The child "Ball_Gem_0", which is the actual physical ball, is named as if it were a ball type, and it is spelled differently in one of the three methods. Please give these three methods consistent, accurate names so the grow-and-shrink merge sequence can be followed easily. Behaviour must stay exactly the same.

The three methods pass one GameObject along a chain. UpdataBallPower receives it, finds the child "Ball_Gem_0", and reads its Ball component. If the ball is merging, it moves the child one unit toward -z, makes it non-kinematic, and calls UpdateBallState. It then starts an iTween scale to 2.5 times the size ratio, with OnBallScale as the completion callback and the same parent object as the parameter. OnBallScale finds the child again and tweens it back to scaleNum, then chains to OnBallScaleComplete. That method undoes the z offset, zeroes the RectTransform z, and calls UpdateBallState(true).

The parameter is called woldPosObj everywhere, but it is plainly the ball's parent object. Nothing in these methods uses it as a world position; it is only searched for its child. The child transform is called ballType in two methods and balltyper in the third, yet it is not a type of any kind. It is the object carrying the Rigidbody, MeshFilter, MeshCollider, SphereCollider and RectTransform that the code moves and scales. A reader following the paired -1/+1 z offset across three callbacks has to keep remapping these names in their head. That makes it easy to miss that all three methods act on the same transform.

My plan is to call the parameter ballObj and the child ballEntity, the same in all three methods. I considered taking the chance to cache the child, or passing the child transform itself through oncompleteparams to avoid the repeated Find. That would change what the callbacks receive and how they look up the ball, which goes beyond a naming cleanup. I also leave the misspelled method name UpdataBallPower alone. It is public and probably called from other places, so renaming it would reach outside this file. The Chinese comments stay as they are, because they still describe the behaviour correctly.

The callback names in the iTween hashes, "OnBallScale" and "OnBallScaleComplete", are matched by string. So I must rename only parameters and locals, never those methods. The oncompleteparams value has to stay the parent object, now spelled ballObj, so each callback still runs the same Find on the same hierarchy. Parameter names in C# do not affect how iTween calls the method, since it sends the value by position. The rename therefore does not touch dispatch. I also need to keep every use in step with its declaration: the mass assignment, the mesh swap and the non-merge localScale branch all read the child. The comments about the paired z offsets and the 2.5x peak still read correctly with the new names.

Because no other code file changes with this one and only locals and parameters change, there are no callers to update. The caveat is the public method's parameter: anyone calling UpdataBallPower with a named argument woldPosObj would stop compiling. That is worth a quick search of the project before settling it.

For testing, there is no behaviour change to pin down beyond making sure nothing regressed. A play-mode check should merge two balls and confirm a few things. The merged ball should swell and settle at scaleNum, end with its RectTransform z at 0, and get the skin mesh and mass view.ballMass times the size ratio. The non-merge path should set localScale directly. If a test exists that drives the iTween callbacks, it should still pass unchanged.